When a seed save hits a SQL error, the method returns null. The violations that the SQL exception handler recorded are therefore lost to the caller, and every caller has to check for null. The method should return the result object with those violations and no value. Separately, the delete path replaces local connections inside new transaction scopes without disposing the previous ones, so connections leak.

In the catch block for SqlException, SqlDataExceptionHandlerSeed analyzes the exception into br and the method then returns null, which throws those violations away. I'll return br instead and explicitly set br.Value to null, so callers can tell failure from success by the missing value while still seeing the recorded violations. That is better than throwing, because the surrounding code already uses the result object to carry errors. Callers that currently test for null will probably need a look. Null no longer comes back on this path, so those callers should switch to checking the violations or the value.

In the delete routine, each new TransactionScope (transactionScop1 around the seedsUsed loop, transactionScop2 for the final deletes) calls DalHelper.GetConnectLocal(connect) and overwrites connectLocal. The earlier connection is never disposed. Calling DalHelper.DisposeConnectLocal(connectLocal, connect) just before reassigning releases it. It takes connect as well, so it presumably leaves an externally supplied connection alone. I still need to check that it tolerates a null connectLocal on the first pass. Tests should cover two things: a forced SQL error returns br with violations and a null Value, and repeated scopes do not leave connections open.